The IPC client keeps a table of pending request entries (WaitItems). SendMessage adds an entry, waits on it, then removes it. The receive path looks entries up to deliver replies, and the close path clears the whole table. These run on different threads with no coordination. A reply arriving while a send is adding or removing its entry, or a close happening mid-request, can corrupt the dictionary or throw. The table needs to stay consistent under concurrent senders, incoming replies and socket close, so replies are matched reliably and requests do not fail unpredictably.

Today WaitItems is a plain dictionary touched from at least three places. SendMessage stores a new WaitItem under uniqueKey before sending. It then reads WaitItems[uniqueKey] again to reset the event, to wait on it, to log Ret and to parse Ret, and finally removes the key. The message handler calls TryGetValue to find the waiting entry for an incoming reply. The close path calls Clear. The receive handler probably runs on a socket callback thread, and several callers may be inside SendMessage at once. So these operations overlap, and a Dictionary is not safe for concurrent writes or for a read racing a write.

There is a second problem beyond corruption. Because SendMessage indexes the dictionary again after waiting, a Clear from the close path between the wait and the read makes WaitItems[uniqueKey] throw KeyNotFoundException. That breaks the stated intent that such callers just time out with "NoResponse". Indexing again is also needless, since the method already holds the item it created in newItem.

My fix has two parts. Every access to the dictionary (the insert, the remove, the Clear and the TryGetValue in the receive path) goes under lock (WaitItems). Every later use of the entry inside SendMessage goes through the local newItem instead of a fresh lookup. I prefer this to switching to ConcurrentDictionary because the change stays local and the field's type is unchanged. If anything else reads the field, it keeps working, though any other access sites still need a look to confirm they take the same lock. The locks stay tiny and never cover WaitOne, parsing or sending, so the receive thread cannot block behind a waiting sender. In the receive path I copy the TryGetValue result into a local bool inside the lock and branch outside it. The code after that works on witem, the item reference, not the dictionary.

Edge cases. A reply can land after the entry is stored but before WaitOne begins. That still works because the event is set on the same object that newItem refers to. After Clear, a pending sender still holds its item, so it either times out or sees a reply that was already signalled. A late reply after removal falls through to the generic callback as before. Reset runs on newItem after insertion, which is unchanged in order.

A test should start many concurrent SendMessage calls while replies arrive and close the connection mid-flight. It should assert that there are no exceptions from the dictionary, that matched replies reach their callers, and that callers cut off by a close report a timeout rather than throwing.